The placeholder sections built in code for tests each set up the same frame by hand. That frame is a Section component with start and end markers, a ground box spanning the length, the wall behind, a checkpoint, and a next-section trigger one unit before the end. The 24-wide placeholder section and the 48-wide parts section each repeat it, with the length folded into several hard-coded numbers. When one copy is changed, the two drift apart. The sections should come out exactly as they do now, with the shared frame defined in one place and the length given once.

NewSection creates a root object and adds a Section to it. It sets SectionStart at 0 and SectionEnd at 24, a Ground box centred at 12 with width 24 on the Ground layer, a SectionWall at -0.5, and a CheckPoint at x 2. Last, just before returning, it adds a NextSection box at 23. NewPartsSection builds the same set at 48: ground centred at 24, width 48, and the trigger at 47. Only the contents differ between the two. The coins, instruction, item and battle belong to NewSection; the background, pictures, spawner and tank belong to the parts section. The derived numbers are length/2 for the ground centre and length−1 for the trigger, so a length parameter covers both.

I'll pull the frame into a helper that takes the name and the length and returns the Section. Returning the component rather than the GameObject is deliberate. NewSection still needs to set SectionWallEnd on it inside the battle branch, while the parts section only needs the transform. Both callers then return s.gameObject or t.gameObject instead of the old root local. One thing changes: NextSection used to be the last child NewSection added, and now it is created with the frame, before the coins. Probably nothing looks children up by index, but that is worth a check. Otherwise the names, tags, sizes and positions should all match what is built now.

Tests should confirm that the levels still play through in both cases. That means walking level one to "Mission completed!" and replaying from a checkpoint, since those depend on CheckPoint, NextSection and Ground being exactly where they are now.